When a frame overshoots a tween's duration, the tween system computes the final value from a progress past 1. The tween then lands beyond its target on the last frame, e.g. 1.2 of the way for a 0.5-second tween at 0.6 seconds elapsed. The final value should be exactly the target, with no overshoot beyond what the ease itself defines.

Right now the update adds dt to tweenResult.timeElapsed and passes timeElapsed / tweener.duration straight into DOVirtual.EasedValue. The existing comment even notes the ratio is unclamped, so a 0.5 duration with 0.6 elapsed feeds in 1.2 before the tween is marked done. Whatever completion check follows therefore sees a value extrapolated past tweener.to. A large dt on the final frame is enough to produce a visible pop past the end value.

I'll wrap the ratio in Mathf.Clamp01 at the call site. I won't cap timeElapsed itself, because the completion logic probably compares elapsed time against duration, and the real elapsed value should still be stored in ReplaceTweenResult. Clamping the input doesn't stop eases like back or elastic from overshooting mid-tween, which is intended behaviour. A duration of 0 still needs a look: 0/0 is NaN, and Clamp01 probably won't sanitise that. A test should step past the duration and assert the value equals tweener.to exactly. I'll also update the comment to describe the clamped behaviour.